The screen-toggling methods in UiControl (ShowGamePlay, ShowHome, ShowWin, ShowGameOver and ShowSuvival) all take a boolean parameter named `bol`. The name is unclear and tells a reader nothing about what true or false means, so anyone reading these methods or their comments has to work it out from the body. Please rename that parameter in each of these methods to something that states its meaning, show versus hide, and update the comments that mention it. Behaviour must not change at all: same panels toggled, same coin and score handling.

Each of these methods takes a single boolean and passes it to SetActive on one or more UI objects: TimeGame, Score, LevelMenu, Gameover and the control object. Some methods also branch on it. ShowGamePlay recomputes ukupanSkor and CoinsNumber only when it is true. ShowHome deactivates control when it is true. ShowGameOver picks between the double-coins offer and the game-over panel when rewarded video is available, and runs its high-score block when the flag is true. ShowSuvival calls control.SuvivalGame() when it is true. In every case true means "show this screen" and false means "hide it", but the parameter is called `bol`. That name only echoes the type, so the intent never appears at the call site or in the body.

I'll rename the parameter to `show` in all five methods. That matches what SetActive does with it. Changing the type to an enum or splitting each method into separate show and hide methods would be a bigger edit for the same readability gain, and it would touch whatever dispatches to these methods. A parameter rename is local: C# callers pass the argument by position, so nothing outside the method bodies should need to change. If anything calls these by name or uses a named argument such as `bol:`, it would break, so I still need to search the project for that. I also need to check whether they are invoked by string, for example through SendMessage or a state-to-method mapping. A rename wouldn't break a string call, since the method names themselves stay the same, but it is worth confirming.

Inside the bodies, every use of the old name has to switch, including `bol == true` in ShowGameOver and ShowSuvival. I'll leave those comparisons as they are rather than tidying them, so the change remains a pure rename. The comment in ShowGameOver that says "hiding (bol false)" needs to say "show false", or it will point at a name that no longer exists.

No behaviour changes, so a test should confirm only that. Calling each method with true and then false should leave the same objects active or inactive as before. ShowGamePlay(true) should still set CoinsNumber to control.score. ShowGameOver(true) with rewarded video available and CoinsNumber above zero should still take the offer path instead of activating Gameover.